When a fractional number such as "12.5" is typed into the controller's number-of-slaves field, it passes the 0–255 range check. The conversion then fails and the previous value is restored, but the form stays locked afterwards. Other threads that need the form can then wait forever. A bad entry should be rejected cleanly, and the form should stay usable.

Both handlers for Tb_ControllerSettings_NumberOfSlave call Monitor.Enter(this) after the range check. Inside the lock they convert the text with Convert.ToInt64, shift it into the high byte, call SetMaskValue with the 0xFF00 mask, and record lastvalue. Only after that do they call Monitor.Exit. The range check goes through Convert.ToDouble, so "12.5" is accepted, and the Int64 conversion then throws. The handler's catch restores the old text, but the exit is skipped. The monitor on the form stays held by that thread, which can still re-enter it, so every other thread that tries to take it blocks. An exception from SetMaskValue would leak the lock the same way.

I am wrapping the work between Enter and Exit in try/finally so the exit always runs. A lock statement would do the same job, but try/finally keeps the existing Enter/Exit calls and leaves the surrounding code alone. The restore behaviour in the catch stays as it is. The shifted value cannot overflow UInt16, because it is at most 255 shifted by 8. Other handlers with the same Enter/Exit pattern probably need the same treatment and still need a look. A test should enter "12.5" and check that the previous value comes back. It should then check that a different thread can acquire the monitor on the form straight away.